The part 3 and part 4 tone and bank handlers call ProgChange through an instance reference. ProgChange is probably now a static member of MainWindow, so these calls no longer compile, and the same calls in the other part views fail the same way. The editor must build again, and picking a tone or bank must still send the same program change.

Today the part 3 tone handler stores the chosen tone index in Sav_PartPara[2].Tone_Tone. It then calls this.ProgChange with four arguments: the type index, the bank's display text from SelectedValue.ToString(), the tone index, and part index 2. The part 4 bank handler makes the same call for part index 3, after the bank is selected. If ProgChange is static, which I infer from the matching edits elsewhere and from static flags like MainWindow.SetFlag, C# rejects access through this. I drop the qualifier and call ProgChange unqualified. Inside the partial MainWindow that resolves either way, and it matches the other part views and the tone panel. Writing MainWindow.ProgChange would also work but reads differently from the rest.

I keep the arguments and their order exactly as they are. The part indices stay 2 and 3, and the bank stays passed as text. If the bank list is empty, SelectedValue.ToString() can still throw, as before. A test should check that changing part 3's tone sends a program change for part 2 with the current type, bank text and tone index. It should check the same for part 4's bank with part 3.